In the browse tables, each row is framed by thin border labels: one along the top, one along the bottom, and vertical separators between the cells. Clicking on any of these strips does nothing today. Clicking a cell works, so a click that lands a pixel off, on a border or a separator, is simply lost. The row is not picked up and the user has to click again. Clicking anywhere inside a row, borders and separators included, should act the same way as clicking the row itself. This should hold in every browse row type in the application, not only in one table.

In the row control's initialisation code, every border label is built the same way. It is created as a plain `Label`, given a name and empty text, positioned and sized, given `BorderStyle.Fixed3D`, and added to `this.Controls`. `borderLabelTop` sits at (0, -1) and `borderLabelBottom` at (0, 19). The vertical separators, numbered from `borderLabel41` up to `borderLabel60` in this row class, have `AutoSize = false`. The editable controls in the same method have `Enter` and `Validated` handlers wired up, but none of the border labels subscribes to any event.

That missing subscription is the cause. A `Label` is a real child control, so a mouse click over it goes to the label and not to the row `UserControl` beneath it. The row's own click handling never runs. Because the labels have no handler of their own, the click is silently dropped. The strips are narrow, but they run between every pair of cells and along both edges, so users hit them often.

I plan to subscribe each border label's `Click` to one shared handler, `borderLabel_Click`, with the usual `EventHandler` signature. The subscription goes right after each label is constructed, matching how the method already wires `Enter` and `Validated` on the editable controls. I am not writing a separate handler per label, because every label should behave identically and twenty-odd copies would drift apart. I also considered making the labels ignore the mouse, for example through a hit-test override, so clicks fall through to the row. That would mean swapping the `Label` type in generated-looking code across many row classes, which is more intrusive than adding one line per label. The handler body should probably just forward to whatever the row already does when it is clicked, so the behaviour stays in one place. I still need to check where that logic lives in each row class, and whether `borderLabel_Click` already exists or has to be written in every class that gets the wiring. If it is missing, the class will not compile.

The work does not stop at this class. The same pattern appears in the row classes under `EMat.iBrows_90_174` and `EMat.iBrows_251_294`, and probably in more row classes beyond those. The label numbering differs between classes; one of them starts its separators at `borderLabel39`. So I cannot copy a fixed list of names. In each class I have to go through every label that is created and add the subscription for each one, so that no separator in any table is left dead.

There are a few edge cases. The top label's y-position of -1 means part of it lies outside the row's client area. Clicks on the visible part should still fire, and I should confirm nothing odd happens at the seam between two adjacent rows. Each subscription must be added exactly once. Duplicating a line would run the handler twice per click, which could toggle a selection back off.

A test should click on the top border, the bottom border and several separators in a row, and check that the row ends up in the same state as after clicking one of its cells. It should do this for at least one row class from each namespace. It should also confirm that one click triggers the handler exactly once.